The contextual help links for the create-view, Glue upload-and-merge and Navisworks export buttons come from the shared product properties, which mix branding with per-tool help URLs. Product properties should hold only product identity, with each tool's help video kept beside its ribbon button.

Right now the split-button setup builds three ContextualHelp objects of type ContextualHelpType.Url. Their URLs come from ProductProperties.HelpVideoCreateView, HelpVideoGlue and HelpVideoNavisWorks. ProductProperties is to carry only MfgName and ShortName, so those three references would stop compiling. The help links also belong with the ribbon code that uses them, not with product identity. I will give this class its own members, CreateViewHelpVideo, UploadAndMergeInGlueHelpVideo and ExportToNavisWorksHelpVideo, named after the _CreateViewHelp-style fields they feed. The ContextualHelp calls will read those members instead.

The main risk is the URL text, which must carry over exactly. A typo would not fail at build time. It would only show as a broken link when a user presses F1. I still need to search the project for any other use of the HelpVideo* members on ProductProperties, since any that remain would break the build. The ContextualHelp construction itself stays as it is. A test should check that each of the three buttons still resolves to the same URL as before.